In the month-strip calendar control, clicking a day or setting a date in a different year scrolls wrongly. For example, going from December to January is treated as a jump of eleven months back. Clicking a day also skips the normal selection handling. Month-to-month navigation should behave the same across year boundaries.

The SelectedDate setter works out how far to move by taking value.Month minus selectedDate.Month. It then uses that offset, for example when i is below 0 and above -5, to shift the CalendarView instances in CalendarList. Because the year is ignored, December to January gives -11 instead of +1, and January to December gives +11 instead of -1. So a move of one month falls outside the small-offset branch and gets the wrong handling. The fix is to measure the gap in whole months: the year difference times 12, plus the month difference. The existing comparisons then keep their meaning.

The mouse-click handler writes the backing field selectedDate directly. That skips the setter entirely, so none of its shifting logic or side effects run. I'll assign SelectedDate instead. PrepareBmp and DrawBmptoWindow stay after it, which may redraw twice; that is harmless. A test should select Dec 15 and then Jan 10 of the next year, and check that it takes the one-month path. It should also click a current-month cell and check that the setter's effects run.